Running the product profit/loss list (商品損益一覧表) overwrites the balance-quantity work column for every terminal and company in WLZ21_SONEKI, not just the current user's own work rows. When two terminals or companies run the report at once, they corrupt each other's figures. Each run should recalculate only its own rows.

The UPDATE that fills the calculation-use balance quantity in WLZ21_SONEKI ends with the closing of its correlated subquery, the GROUP BY on KAISYA_CD and HIN_CD, and nothing after it. The subquery is tied to each row, but the UPDATE itself has no outer WHERE. So it rewrites every row of the shared work table, including rows another terminal (TANID) or another company is using at the same moment. I will add an outer WHERE that limits the UPDATE to WLZ21_SONEKI.TANID and KAISYA_CD. The values gstrTanmatu and gstrKaiCd go in as SqlParameters through RunSql's extra arguments rather than being concatenated into the SQL text.

The same missing filter appears in the amount, quantity and Lot-product variants in the shared BalanceUpdateQueries module, so those need the same clause and parameters. A test should put work rows under a second TANID (the test rows use terminal TPL21 and clean up any TANID LIKE 'TPL21%'), run the report, and check that those other rows stay unchanged while this terminal's balances come out right.